When PicoBlogger downloads a user's profile picture into the local Users cache folder under My Documents, a failed or interrupted download leaves a partial file on disk. This happens for the big user image, for comment authors' pictures and for post authors' pictures. The code then falls back to the default picture for that run, but the broken file stays behind, and later runs may treat it as a valid cached image. The web response and file handle can also stay open. A failed download should leave no cache file behind, and the request, response and file should always be closed.

Three places in this file fetch an avatar the same way. Each calls GetResponse on an HttpWebRequest, opens a FileStream with FileMode.Create at a path built from myDocumentsPath, "Users", the user name and the width and height, and copies the response stream in 256-byte chunks. After the loop it calls HttpWReq.Abort, result.Close and tmpfile.Close. All of that cleanup is straight-line code. If a Read or Write throws partway through, the cleanup never runs, and the exception goes to the outer catch. In the first case I can see that catch, and it only sets photoExist to false. Its comment already admits the cache file may be "missing or partial".

The real trouble is the file left behind. FileMode.Create has already truncated or created it and written some bytes. Elsewhere the code probably checks whether the file exists before it downloads again, so a truncated image could stick around for good. The open FileStream and the unclosed response also hold resources until finalization, which can lock the file.

I'll wrap the open and copy in try/finally in all three places. The finally block always aborts the request and closes the response. It closes the FileStream only if it was opened, and it deletes the file if the copy did not finish. A local done flag, set right after the loop, tells the finally block whether the copy completed. I prefer this to deleting inside a catch and rethrowing, because the outer catch already handles the fallback, and I want the exception to keep flowing to it unchanged. I'm not using `using` blocks, because they don't give me the delete, and the style here is explicit Close calls. Writing to a temp name and renaming would also work, but deleting the partial file is the smallest change that matches what the code already intends.

There are edge cases. If the FileStream constructor itself throws, tmpfile stays null, so I guard the Close. File.Delete on a path that doesn't exist does not throw, so that case is fine. I must close the stream before deleting, or the delete fails on Windows because the handle is still open, so the order in the finally block matters. If File.Delete throws inside the finally, it replaces the original exception. The outer catch is probably general enough that this is acceptable, but the two later places need a check on how their callers catch errors. In the second and third places, tmpfile and i are declared earlier in the method and reused, so I reset tmpfile to null rather than declaring it again. Each done is a new local, and I need to make sure these names don't clash with one another or with other variables in the enclosing scopes. I'll update the catch comment in the first place to say the partial file is already deleted.

Nothing outside the file needs to change. GetResponse is still called before the try, so a failed connection creates no file at all, and the behavior there stays as it is.

A test should simulate a response stream that throws after a few reads, for each of the three paths. It should check that no file remains at the cache path and that the caller falls back, with photoExist false for the big image. It should also check that a successful download leaves a complete file and that the file can then be reopened, which shows the handle was released.